The parameter-tree combos built from literal "code, text" pairs key every item as a byte code, even though the codes are text. These combos should carry and expose their text codes, so that choosing an option stores and shows the right value.

Today `ListaDeTextos` walks its arguments in pairs and builds one `ColCombo` per pair, keyed with `TipoClaveColCombo.byteCodigo`. A trailing unpaired code is dropped, and an empty array gives an empty list. The codes arrive as strings, so keying them as bytes does not fit. The combos that use these lists should read the value through SelectedValuePath "strCodigo", and a byte-keyed item probably leaves that path empty or mismatched. The FTP protocol combo now builds its items directly with `TipoClaveColCombo.TByte`, so the enum members look renamed. For text I will key with `TipoClaveColCombo.TString`. I am keeping the pairing loop and the dropping of an odd trailing code as they are.

The old comment says `AplicarColumnasPorDefecto` depends on the "byteCodigo" path to skip default columns. I will replace it, and I still need to check how that method treats the "strCodigo" path and each combo's SelectedValuePath. A test should pin down that each item exposes its code under strCodigo with the matching text, and that the odd-length and empty cases still behave.